When the package builder computes an update between two packages that share the same id, the source and destination temp directories collide. The two packages' files then mix in one place. In addition, when no protected-properties list is passed, the property merge skips every destination key, so nothing gets removed. Both cases should behave correctly: separate working folders, and every key considered when nothing is protected.

Right now the temp folders for the update are built by combining SystemManager.TemporaryDirectory with the package id alone, for both sourcePackage and destinationPackage. An update between two versions of the same package is the normal case, so those ids usually match. Both Create calls then target one directory, and extracted source and destination content overwrite or mingle. The fix is to give each folder a role suffix, "_source" and "_destination", so the paths always differ while staying readable. I prefer that to a random GUID. Cleanup code elsewhere probably derives these paths the same way, though, so I still need to check whether anything else rebuilds them from the id and would need the suffix too.

The second problem is in the loop over destinationProperties. The condition `protectedProperties == null || Contains` continues on every key when the list is null, so nothing gets removed. That inverts the obvious intent. With null, nothing should be protected, so the condition becomes `!= null && Contains`. A test should diff two packages with an equal id and assert their contents stay distinct. It should also run the property merge with a null list and confirm that unlisted keys are handled rather than skipped.